Only the first audio fade in FAudioManager plays properly. The fade timer is never reset, so any later fade-in or fade-out jumps straight to its end volume instead of fading over the set time. Every fade should run its full duration.

In the fade update, volume is written to the mixer's "Volume" parameter, and once elapsed_time reaches move_time the state goes back to NORMAL. Nothing sets elapsed_time back to zero, though. After the first fade completes it stays at or above move_time, so the next StartFadeIn or StartFadeOut hits the end condition on its first update and snaps to the final level. The existing comment already says as much. The fix is to zero elapsed_time inside both StartFadeIn and StartFadeOut, right where the state is set. I prefer that to resetting it when the state returns to NORMAL, because that would not cover a fade started while another is still running.

Starting a fade mid-fade now restarts its timer. I also update the comment so it says the reset happens at fade start. A test should run a fade-out to completion, then start a fade-in and check that the mixer volume changes gradually over move_time rather than on the first frame.